The asset window (TargyiEszkoz) no longer builds. Its partial class files disagree: some members exist twice, such as the constructor, the window message hook and some Win32 structures, while others are referenced but defined nowhere. The missing ones include the Loaded and SizeChanged handlers and the edge hit-test helper. The project needs to compile again, and the window should behave like the other query windows. It should open at 95% of the primary screen, centred. Its edges and corners should not start a drag-resize. The maximize button image should match the window state even when the state changes without that button.

Right now this file defines its own TargyiEszkoz constructor. It calls InitializeComponent, wires SizeChanged and Loaded, and hooks a static WindowProc on SourceInitialized. That WindowProc answers WM_GETMINMAXINFO through a local WmGetMinMaxInfo and a local MINMAXINFO struct. It answers WM_NCHITTEST by calling WmNcHitTest and returning HTTRANSPARENT for results 1 to 8. The file also declares a WINDOWPOS struct. The other partial file already has its own constructor calling InitializeComponent, its own WindowProc with a WM_GETMINMAXINFO case, and its own MINMAXINFO. So the class ends up with duplicate members and cannot compile. On top of that, TargyiEszkoz_Loaded, TargyiEszkoz_SizeChanged and WmNcHitTest are referenced but never defined. The other partial also lists IComponentConnector next to the generated one, so that should be dropped there.

I'll settle on one owner for each piece rather than keep two competing copies. The constructor and the message hook stay in the other file, since that one also sets up the entry grid. That constructor gets the SizeChanged and Loaded subscriptions, and its WindowProc gets the WM_NCHITTEST case. In this file I remove the constructor, the WindowProc, WmGetMinMaxInfo, MINMAXINFO and WINDOWPOS. GetScreenFromHandle stays. The RECT struct is leaving the other file, so GetWindowRect here must still resolve to a single RECT definition, and I need to check which one remains. I also add a small private WM enum for GETMINMAXINFO and WINDOWPOSCHANGING, probably for the remaining hook code. I still need to check that WINDOWPOS is really defined somewhere else before deleting it here.

The missing pieces go here. TargyiEszkoz_Loaded sets Width and Height to 95% of SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It then centres the window by halving the leftover space for Left and Top, the same way the other query windows do it. TargyiEszkoz_SizeChanged swaps MaxImage.Source between NagyMeret.png when the state is Maximized and NagyMeret1.png otherwise. Running it on every size change covers a caption double-click or docking, not only the button.

WmNcHitTest is the part with real logic. It reads x and y from the low and high words of lParam, cast through short so negative coordinates on monitors left of or above the primary one come out right. It takes the window rectangle with GetWindowRect and flags left, right, top and bottom when the point lies within a 5-pixel band of that edge. Corners win over sides: top with left gives TopLeft, and so on. Otherwise it returns the matching side, or 0 when the point is inside. The result is cast from ResizeDirection, whose numbering is assumed to match the 1 to 8 check in the hook. That mapping needs a look at the enum's values. A 0 falls through to WPF unchanged, so caption dragging and the client area keep working. There is also a small edge case: a point exactly on right minus 5 counts as the right edge.

Other files change alongside this. The list queries move to the new model's names, such as BeolvSzamlakId, Termeknev and VevoSzallJelzes. A generic cc<T> combo item is added, and the model gains an Elszamolva enum. Those are separate from the window plumbing, but the build only succeeds with all of them in place.

For testing, the first check is that the project builds. Then the window should open at 95% of the primary screen and centred. Hovering within 5 pixels of any edge or corner should show no resize cursor and allow no drag-resize. The interior and caption should still respond normally. Double-clicking the caption should flip the maximize image both ways. It is also worth trying this on a secondary monitor placed at negative coordinates to confirm the hit test there.